The host-bridge tests need two fixes. The first-launch test does not check that nothing threw along the way. It also goes on to test the host's answers about network, apps, ads and prices, so one failure hides the rest. The bag-of-coins price check reads a raw saved key rather than what the shop shows. The tests should instead confirm that the coin shop displays the store's price, that an empty answer keeps the earlier price, and that the other price slots still show their usual values.

Right now the first-launch test runs the first scene and then quits and resets the engine. It then keeps using the same Komunikacija to send ProverioNet, Prikazan_Chartboost, CenaBagOfCoinsText and the ad-text messages. For the price it asserts that PlayerPrefs holds "3,99 €" under "CenaBegOfCoins". That ties the test to a storage key whose spelling is unclear. It says nothing about whether a player ever sees that price. The test also never looks at Engine.Exceptions, so an error logged during first launch would go unnoticed.

I'll add an empty-exceptions check right after the first-launch assertions. I'll also end that test after the post-reset checks. The host-answer checks move into their own test, which builds a fresh Komunikacija through PrvaScena.Napravi, so they no longer depend on state left over from quit and reset. For the price, I'll build the real ShopZaCoinsEkran with Napravi. The shop has no wired-up labels here, so I'll give it six Text objects and call PodesiCenu.

The test should pin down three things. Slot 3 shows "3,99 €" even though the last answer was empty. Slot 1 shows "$1.99", a price the host never sent, which is probably the stored default. Together these show that one answer changes only its own slot, and that the shop reads whatever the host message stored. I still need to confirm that index 3 really is the bag of coins in PodesiCenu, and that Napravi with false doesn't run start-up code that needs those labels earlier.